When the named pipe is created with onlyAllowAdmins set to true, only SYSTEM is granted access, and local administrators are locked out too. That defeats the purpose of the "admins only" mode. Administrators should always be able to connect to the pipe. Built-in users should get access only when the restriction is off.

The pipe security setup grants SYSTEM full control with no condition. Inside the `if (!onlyAllowAdmins)` block it then adds full-control rules for both BuiltinUsersSid and BuiltinAdministratorsSid. So when the flag is true, neither group gets a rule, and SYSTEM is the only account left. The comment even describes this, but the flag's name promises admin access. The cause is simply that the administrators rule sits inside the same conditional as the users rule.

The fix is to move the BuiltinAdministratorsSid rule out of the conditional so it is always added, and to keep the users rule gated. I'm not adding a separate "SYSTEM only" mode, because nothing in this code suggests one is wanted. The comment has to be rewritten to say SYSTEM and administrators are the only accounts in restricted mode. Callers passing onlyAllowAdmins probably rely on the name's meaning, but that still needs a look. A test should check the pipe's access rules in both modes: SYSTEM and admins always present, and users present only when onlyAllowAdmins is false.